In the legend layout that puts each item group on its own row, the next row's position comes only from the first item's height. When a later item in a row is taller, rows overlap. An empty group also throws. Rows should be spaced by the tallest item in each row, so mixed-height legend items never overlap.

Today CalculateOffsets treats each entry of ItemGroups as a row. It places the items left to right, advancing by width, RightIndent and the legend's HorizontalIndent. It then moves top down by ItemGroups[i][0].Size.Height plus VerticalIndent. So only item 0 sets the row height. A taller item further along the row spills into the next row. The indexer also assumes the group is non-empty, which the existing comment admits. An empty group would probably throw an out-of-range exception.

I'll keep a running maximum height while walking the items I'm already arranging, and advance top by that maximum. That way I don't need a second pass or a LINQ Max. An empty group gives a row height of zero, so it just adds VerticalIndent instead of crashing. I need Math from System. The summary and the inline comment should describe the tallest-item rule. A test should cover a row whose second item is taller than its first, and check that the next row starts below it. It should also check that an empty group doesn't throw.